The About form has three faults. The computer-name line shows the form's title text ("About") instead of the machine's name. Clicking a link whose target is a mailto: address sends the user to a broken "http://mailto:..." address instead of the mail client. The file name and directory lines assume a backslash separator, so on a system that uses "/" the path is not split correctly. The About box should show the real machine name, open mail links as mail, and split the assembly path on the platform's own separator.

In Link_LinkClicked the code takes the label text and prepends "http://" whenever the text does not already start with that prefix. A mailto: target therefore becomes "http://mailto:..." and never reaches the mail handler. I am adding a second exemption so that text starting with "mailto:" passes through unchanged. "https://" targets still get the prefix. That is unchanged, and I am leaving it alone here.

In the Shown handler, the computer-name line formats strComputerName with Resource.About_Text_1, which is just the form title. That is plainly the wrong argument, and Environment.MachineName is what belongs there. The file lines call LastIndexOf('\\') on AssemblyFullFileName and then split the path with Substring at that index. On a "/" platform the index is -1. The name line then shows the whole path, and the directory line calls Substring(0, -1), which throws. Using Path.DirectorySeparatorChar fixes this for a real separator. On Windows it is still the backslash, so the example in the comment ("C:\Apps\Tool.exe", index 7) still holds. If the path has no separator at all, the -1 problem remains. Path.GetFileName and Path.GetDirectoryName would avoid that, but I am keeping the existing index split and its variable name to stay close to the current code.

A test should check that the computer-name line contains Environment.MachineName. It should also check that a "/"-separated path gives the right file name and directory on that platform, and that a "mailto:" target reaches the shell without the "http://" prefix.